On a purchase bill, the tax information screen does not list the lines' tax the way it does for a spend money or a sale invoice. Purchase lines take no part in that screen today. They should show each line's tax under its own tax code and a tax total, read-only, because the purchase's service works the tax out again at the codes' rates when the bill is recorded. This matters when prices include tax. Users need to check a bill's tax before recording it, the same way they already do for sales.

Right now the sales line facade implements the tax information list item itself. It builds a single tax component from its tax code, tax amount and net amount, and caches it. It also recalculates the tax at the code's rate when asked, and on the other call it keeps the components' summed tax. The purchase line facade has the same private CalculateTax and Tax helpers, which take the rate out of an inclusive amount or add it on top and round to 2 places. But it never implements the interface, so the screen has nothing to list for a bill.

Copying the interface code into the purchase class would duplicate the sales logic. Instead I'm pulling it into a generic base between UIObject and both line facades. That base needs only a few things from each subclass. It needs the line's tax code as a UITaxCode: TaxCodeRecord for purchases and TaxCode for sales. It needs TaxAmount and NetAmount, which become overrides. It needs the tax at the rate, taken from the business object's amount and the inclusive flag. And it needs a KeepTax hook that writes the business object's TaxAmount. CalculateTax moves to the base and also clears the cached components, so a recalculation never shows a stale entry. A line without a code gives null components and a taxable amount of 0. I also want to check the purchase's IsTaxInclusive setter, which probably has to walk the list items, freight included, instead of its own line concatenation.

The test should enter a bill with prices including tax, with one 110 line on goods and services tax and one 50 line on no tax. It should expect the rows "GST 100 10; N-T 50 0", a total of 10, and a read-only grid. The spend money and sale cases get the same no-tax line and should show 11.